Several screens (the guide screens, the card-browse and decompose confirm flow, and the title bar) refer to enum names that the shared enums file does not define. They use names such as GuideType_Story, No_UI, TitleType.SmritiCard, ETitleType, cs_confirm_window_type and ETitleButtonType, so the project does not build. Those names need to exist with the right numbers, so that each one means the same thing as the existing GUIDE_TYPE, FULLSCREENUI and title-bar kind it stands for. Guide progress, screen checks and title bars must keep working unchanged.

Today FULLSCREENUI ends with UI_Count and UI_NONE. GUIDE_TYPE holds the GT_* values up to Count = 13. The title bar picks its look from a plain int through UITitle.SetTitleType: 0 is card soul and diamond, 1 jade, 2 blood, 3 smriti reel. The screen code uses other names for these same things. I could rename every call site to the existing names, but that touches many screens. It is cleaner to add aliases that carry the same numbers. No_UI becomes a second name for UI_NONE inside FULLSCREENUI, so comparisons against it behave the same.

For the guides I am adding a separate GuideType enum. Each member is set explicitly from its GUIDE_TYPE counterpart, so casting between the two keeps the number. One mapping looks odd: GuideType_BuZhen2 points at GT_BUDUI2 and not at a BUZHEN value. I am keeping it that way because that is the pairing the names call for, but it is worth a second look. TitleType gets only SmritiCard = 3, matching the documented kinds. ETitleType gets 0 and 1 for the normal and Fu card titles. cs_confirm_window_type gets CONFIRM_WINDOW_CARD_BROWSE = 0 and CONFIRM_WINDOW_DECOMPOSE_CARD = 2, and nothing is defined for 1. ETitleButtonType relies on implicit 0 and 1. Whoever reads those numbers still needs checking.

SetTitleType takes an int, so callers passing TitleType or ETitleType need a way in. I am adding an overload that takes System.Enum and converts it with Convert.ToInt32. Tests should check that every GuideType value equals its GUIDE_TYPE value when cast to int, and that No_UI equals UI_NONE. They should also check that SetTitleType(TitleType.SmritiCard) behaves like SetTitleType(3), and that ETitleType values reach the int overload unchanged.